Loading views through the view controller is unreliable. When a view switch is refused, the load routine reports failure but then carries on as if it were allowed. Views that have no loader of their own never seem to load or report success. A successful load keeps reporting success forever instead of finishing. An error response without alert details crashes. After an alert-driven failure, the controller can stay busy with a stale loader. Each load should report one clear outcome, and the controller should return to a usable state afterwards.

The load routine is a coroutine that yields LoadViewStatus values. When DoAllowSwitch rejects the request it yields ViewLoadFailed but does not stop, so it goes on to dispatch the load anyway. The status-polling while(true) loop sits inside the branch for views with their own loader. A view without one probably reaches the end with no LoadView call and no status at all. Inside the loop, the Free and OnHold cases use a plain break. That only leaves the switch, so the loop yields Success again and again and the caller never sees the routine end.

I will end the routine right after the failure yield. I will add an else branch that calls LoadView(requestedConfig) directly, and move the polling loop out so both paths share it. The terminal Success case will end with yield break. Adding a flag or return value would also work, but stopping the coroutine is the plain way to say "this is the final answer", and it matches how the caller consumes the yields. I also have to fix the braces so that the loop closes where the if/else ends.

The remaining problems are about state. The error handler reads response.alertinfo and sets actionCB on it without a null check. A response with no alert information therefore throws, so I will only build the dialog when alertinfo exists. Both cleanup paths call ClearLoader but keep the reference in mActiveViewLoader. A later check could then treat the cleared loader as still active, so I will null it in both places. The alert path that returns true already clears mActiveLoadConfig. It also needs to clear the loader and call SetStatus(ViewControllerStatus.Free, this), or the polling loop may wait on a status that never changes. Tests should check several things: a refused switch yields exactly one failure; a view without its own loader gets loaded and yields Success once, then finishes; an error response with null alertinfo does not throw; and after an alert-driven failure, Status is Free and no loader remains.